Account lookups in this file repeat the same hand-written scalar-result handling as the rest of the code base. Each one reads a raw object, checks it for null and DBNull, converts it, and in some cases opens and disposes a database handler itself when the caller passes none. The behaviour is correct but noisy and uneven across files. The contact-for-account and name lookups should use the project's shared result conversions and rely on the query layer for connection handling. Results must stay the same: no contact when there is no ID, and an empty name when none is found.

Today the account-contact lookup runs one scalar query. It returns the account's own ContactID or, failing that, the lowest ContactID belonging to the account. The raw value is turned into 0 when it is null or DBNull, and otherwise passed through Convert.ToInt32. Only a positive ID leads to SdlContact.Load. GetName creates a DatabaseHandler when pDB is null, runs the query inside try/finally, disposes the handler it created, and maps null or DBNull to "". The same boilerplate appears in many sibling classes, which are being moved to DBUtils helpers in the same pass.

For the contact ID I'll use DBUtils.SQLGetObjectZeroId, because the old default was 0 and the caller tests for a value greater than 0. SQLObjectGetId is the other helper used elsewhere, including where -1 was the old default, so it probably returns a negative value. Here either would still block the load, but the zero variant keeps the old value exactly. For the name, DBUtils.SQLObjectGetString should probably give "" for null or DBNull. I need to confirm both helpers handle DBNull the way the inline code did.

For GetName I'll drop the local handler and pass pDB and pDBTran straight to SdhQuery.Scalar. That relies on the Scalar overload creating and disposing its own database when pDB is null, which I still need to check in SdhQuery before leaning on it. A test should cover an account with its own contact, one that falls back to the lowest contact, and one with no contacts, which should give null. It should also check that GetName returns "" for an unknown ID, both with and without a supplied database and transaction.